The registry key classification treats nearly every key wrongly. ProgID detection practically never fires, and any key of two or more characters counts as a file extension. Keys need to be sorted correctly: dot-prefixed keys as extensions, CLSID/TypeLib/Interface keys as those, and everything else as a ProgID.

Right now parseForProgId uses "^(.|CLSID|TypeLib|Interface).*$". The unescaped dot in the first alternative matches any single character, so every non-empty key matches. That means the !Match test used to find ProgIDs only passes for empty keys. parseExt has the same problem: "^..*$" matches any key of two or more characters, leading dot or not. In both cases the dot was meant to be a literal period, and in regex it is a wildcard. I'm escaping it as "\\." in both patterns so that only keys starting with an actual "." count as extensions. I considered replacing the regexes with StartsWith checks, but keeping the regexes keeps the existing options and structure, and it's a smaller change. RegexOptions.IgnorePatternWhitespace doesn't touch the escaped dot, so that option can stay. I'm also rewriting the misleading comments.

Edge cases: "CLSIDFoo" still matches because the alternation is a prefix match, and that behavior is unchanged. IgnoreCase means a key like "clsid" is excluded from ProgIDs. Tests should check that ".txt" matches parseExt, that "Word.Document" fails parseExt and is taken as a ProgID, and that "CLSID" and "TypeLib" are not taken as ProgIDs. Code downstream that relied on the over-broad matches probably still needs a look.